The CSV conversion code reports success through several differently named error codes (None, Success, Ok, NO_ERROR and others) depending on the converter. Every converter should report success with one agreed code, so that whatever consumes progress events treats success the same way everywhere.

In this file, three conversion routines call SendConvertToCsvProgress(EErrorCode.None) once, only when retVal is still true. A failed conversion sends no progress code from these spots. Other converters do the same thing but use EErrorCode.None, Success, Ok, NO_ERROR, E_NO_ERROR or EC_NOERROR. The helper in Aurora.Helpers switches on args.ErrorCode and lists only None next to InProgress. So a consumer probably has to know every alias to spot success. If the aliases share an underlying value, they also cannot all be listed as cases in one switch. I'm choosing one name, NoError, over keeping None or Success. None reads like "no code given", and Success is only one of several spellings already in use.

Every call site must change together, including the call that also passes a path and method name, and the switch cases in the helper. Otherwise success would fall into a different branch. Once nothing uses the old members, the enum should probably drop them, but I still need to check that. A test should confirm that each converter sends the unified code only on success, and nothing on failure. It should also confirm the helper still shows progress for that code.